In the minimap bounds mesh setup, the array of vertex positions used to build the UVs is named `normals`, which misleads anyone reading it into thinking normals are involved. Rename it so the code says what it holds, with the mesh and its UVs unchanged.

Right now the code reads `mesh.vertices` into a local called `normals`. It then builds one `Vector2` per entry, taking each position's x and z, and assigns the result to `mesh.uv`. The comment admits the array holds vertex positions, so the name is simply wrong. A reader skimming the loop could believe the UVs come from normals, or could later "fix" it by reading `mesh.normals`, which would break the mapping. I'll rename the local to `vertices` and shorten the comment to say the UVs are the vertices' world x/z.

The behaviour stays the same. It is the same array, the same length for `uv`, the same x/z mapping and the same assignment to `mesh.uv`. This fits the related renames of unclear locals in the other helpers. Nothing else in this method depends on the name. No new test is needed, though any check that the UVs equal each vertex's x/z should still pass.